When the file metadata table is built from the files grid, values are copied by column position with a hard-coded skip over the grid's Created and Modified columns. Whenever the grid's column order or count changes, metadata ends up in the wrong fields. Each metadata field should always get the value from the grid column of the same name.

Right now, for every row in dataGridView_Files, I loop over metaFiles' columns by index. For i below 3 I read cell i, and otherwise I read cell i + 2. That assumes Created and Modified sit exactly at grid positions 3 and 4 and that every other column lines up one-to-one. Any reordering, insertion or removal of a grid column shifts the values silently, with no error.

Since the metadata table's columns carry the same names as their grid columns, I can loop over metaFiles.Columns and look up each cell by column.ColumnName. The position arithmetic goes away, and Created and Modified are skipped simply because the table has no columns for them. I want to check that every table column name matches a grid column name exactly. A missing name throws when the cell is looked up, which at least fails loudly. A test should fill the grid with distinct values, reorder its columns, and confirm each metadata field still gets the value from its same-named column.